The test suite can only drive a processing module directly through an in-memory settings document. It has no way to exercise the service and its window the way they really run, where they read DPService.xml from the program folder and watch real input and output directories. We want tests that start the service and the form against real folders and files. They should wait for asynchronous results such as converted workbooks and log lines, so that end-to-end behaviour is covered.

Today the Harness can build an XmlDocument of settings from module XML and a SettingsRun fragment, but that document stays in memory. The service started through ServiceFactory and the DPServiceForm window both read DPService.xml beside their executables, so a test has to save that same document to BinDir under that name. Saving the existing Settings output keeps one source for the settings shape. The tests also rewrite the file mid-run and send command 203 so the service reloads them. Each test needs its own in/ and out/ folders, so I create a random directory under the temp path. That keeps parallel or repeated runs from seeing each other's files.

Input text has to be windows-1251, since the converter and the logs use that encoding. Encoding.GetEncoding(1251) may need a code-pages provider registered on newer runtimes, which is probably worth a check. Results arrive on the service's own thread, so I need a polling wait rather than fixed sleeps. It checks every 100 ms up to a default of 15 seconds and tries the condition once more at the end so a late success still counts. The new tests should pin down that a manual-run service waits for command 202, and that interval runs start after a reload. They should also pin down that a schedule window outside the current time blocks automatic runs.